Each test class that exercises the SOAP areas builds its own request envelope and posts it by hand. The service tests have a private Call helper, the dashboard tests have another that only handles empty calls to Sales, and the Galdera tests format the envelope inline from their own constant. These are three near-copies of the same envelope and namespace, and they can drift apart. I want one shared way for any test to call a method of an area over SOAP and get the reply, so every suite sends identical requests and a change to the envelope is made once.

Right now the service test class defines a private Call(area, method, arguments). It formats an Envelope constant around an element named after the method, using the Ns namespace, and posts that to area + ".ashx" through site.Post. The dashboard test class has its own void Call(method). That one always targets Sales.ashx, writes a self-closed element with the namespace inline, and throws the reply away. The Galdera tests keep yet another Envelope constant and call site.Post directly, wrapping a ContextInfo block in front of the arguments. The shape of the request is the same in all three places: the SOAP 1.1 envelope, a body element named after the method, and the portals namespace. Only the spelling differs.

The need is plain duplication. Every suite shares the Site fixture through the "site" collection, so that fixture is the natural owner of "post a SOAP call to an area". I'll add a public Call(area, method, arguments) on Site next to Get and Post. It builds the envelope with the namespace written once and returns the reply string. Another option is a static helper class or a base test class. A base class clashes with the collection-fixture pattern these classes already use, and a static helper would still need the Site instance passed in. Putting the method on Site keeps each call site down to site.Call.

The service tests then drop their private Call and switch every use to site.Call with the same arguments. That covers CountOrders, GetOrder, GetOrders, GetOrderSummary, SaveQuotation, the FaultsNameWhatWasNotFound theory, and the logging test. I'm leaving their ContextInfo helper alone, because it builds arguments and not envelopes. I'm not sure the Envelope and Ns constants in this class have any remaining users. I still need to check that, and remove them if Call was their only consumer. The dashboard tests lose their void Call and pass "Sales" and an empty argument string explicitly. The Galdera helper builds its ContextInfo string as before and hands it to site.Call as the arguments, so its own Envelope constant goes away.

There is one edge case. The dashboard helper emitted a self-closed element like <GetOrder .../>. The shared method will emit an open and close pair with nothing between them when the arguments are empty. As XML these are equivalent, so the handler should parse both the same way, and the logged SoapInput probably differs only in serialization. The dashboard test watches logged method names, not request bytes, so that should be fine. I also have to keep the namespace string exactly as it is, because the handlers resolve the method by element name and namespace. A typo would turn every call into a "not found" fault and quietly change what FaultsNameWhatWasNotFound is really testing.

I also want the shared method to return the reply. The dashboard version discarded it, but callers that don't need it can just ignore the return value, so one signature covers all three uses.

No new test is strictly needed, because the existing suites are the tests of this helper. If they stay green after the switch, the envelope is right. The assertions that pin it down best are these: the exact CountOrdersResponse and GetOrder payload checks, the soap:Fault text for unknown areas and methods, the SoapInput.xml contents checked after the call that drops characters above the cutoff, and the dashboard rows for GetNothing and GetNowhere. Together they confirm that routing, namespace handling and logging behave the same through the shared call.